The cycle-count "other operations" filter table @TORDENIA_COOF is registered as a document-header table, but it holds plain configuration: one row of weekday flags plus the operation type the filter applies to. It should be registered as master data, like the other Fensanix setup tables that change together with it. The definitions should also follow the current column-definition attribute API, including its casing of the "no subtype" value, so the project builds and stays consistent. Column names, types, sizes and converters must not change, because stored data and the boolean and enum mappings depend on them.

Right now TordeniaCycleCountDuringOtherOperationsByDayFilter is declared through SboTableDefinition as SboUserTableType.DocHeader, with an SboUserDefinedObject on the same table name that allows a default form and turns off the enhanced form. Each weekday is an Alpha column of size 1 that SboBooleanConvertor maps to a bool. The operation type is another one-character Alpha column mapped to TordeniaOtherOperationForCycleCountType by TordeniaOtherOperationForCycleCountTypeConvertor. Every column declares SboFieldSubType.NONE.

There are two separate problems. The first is the table kind. This object is not a document. It is a small set of setup rows, and a document-header table carries document semantics it has no use for. The related setup tables are being moved from DocHeader to MasterData at the same time: user item pick types, item serial number formats, user item groups, user warehouses, and thin-client scales. Leaving this one as DocHeader would make it the exception without any reason. The second problem is the attribute API. The no-subtype value of SboFieldSubType is now spelled None, and the constructor parameters are now fieldSize and fieldSubType. This file passes size and subtype positionally, so the parameter rename does not touch it. The enum member name does, and NONE probably no longer compiles.

I will set the table type to MasterData and replace NONE with None in all eight column definitions. I am deliberately not switching these calls to named arguments like some of the sibling files use. The positional form already binds correctly, and rewriting it would add noise without changing behaviour. I also considered keeping DocHeader and changing only the enum spelling so the change stays minimal. I rejected that because the sibling tables are moving to MasterData, and a configuration filter belongs in the same group. Column names, the Alpha type, size 1, the converter types, and the SboUserDefinedObjectField flags all stay exactly the same. That matters because both converters rely on a single-character representation, and every enum value needs a one-character code.

The main risk is existing installations. A company database that already has @TORDENIA_COOF created as a document table will not have its type changed just because the attribute now says MasterData. The setup or upgrade code that reads these attributes needs a look to see what happens when the declared type differs from the registered one: it might skip the table, fail, or try to recreate it. A UDO that has already been registered against the old table type probably runs into the same issue. Someone also needs to check whether any code reads this table as if it were a document, for example using a DocEntry key instead of Code. That code would break once the table is master data.

Other files probably need the same adjustment. Any business object or column definition that still uses SboFieldSubType.NONE or the size and subType parameter names has to be updated. Any remaining DocHeader declarations on configuration tables should be checked and kept consistent where they are really setup data.

A test should read the attributes on TordeniaCycleCountDuringOtherOperationsByDayFilter by reflection. It should assert that the table name is @TORDENIA_COOF, that the table type is MasterData, and that each of the seven day columns plus U_OtherOperationType is Alpha, size 1, subtype None, and carries the expected converter type. A round-trip test through SboBooleanConvertor and the operation-type convertor would confirm that the stored single-character values still map back correctly.